The sample program reports only WLAN details (SSID, MAC, profiles) and says nothing about Bluetooth. It should also print the configured Bluetooth serial printers and the printers currently in range. That lets someone running the sample check Bluetooth printer setup from the same place.

Today Main prints the WLAN SSID, the MAC and the profile names from WLAN80211pm, and then ends. Nothing exercises the Bluetooth library. The DeviceUtility class works as a session: Initialize takes a path to a device catalogue, and Close ends the session. Its tests use a StandIn directory that holds devices.xml and discovered.xml. So in the sample I build the path from the STANDIN_DIR environment variable plus "devices.xml", the same way I expect the run environment to supply it. Then I list GetDevices("Printer", "Serial"), call DiscoverDevices for that type and subtype, and print GetDiscoveredDevices.

The tests show that GetDiscoveredDevices is empty before discovery, so discovery has to come first. I call Close at the end to release the session. I don't add a try/finally, to keep the sample short. If STANDIN_DIR is unset, Path.Combine gets null and throws, which is probably acceptable for a demo, though I should confirm how the sample is run. A check of the output should pin down both printed lines, for example PR2 and PR3 configured and PR3 and PR7 in range.